Copying a UANetworkBrowseNode through its copy constructor loses the source node's DiscoveryEndpointDisplay setting, and the copy falls back to the default. A copy should keep all of the source's network browsing settings so cloned nodes behave and display like the original.

The copy constructor of UANetworkBrowseNode chains to the constructor that takes a HostBrowseNode. Its comment says that chained constructor resets EndpointBrowseType to DiscoveryEndpoints, so it copies EnableNetworkDiscovery and EndpointBrowseType from the source again afterwards. DiscoveryEndpointDisplay is not re-copied, so a copied node keeps whatever the chained constructor sets. That is probably the default, which is the bug. I'm not sure whether the chained constructor resets it explicitly or it only goes through a field initializer, but the result is the same.

The smallest fix follows the existing pattern: assign DiscoveryEndpointDisplay from the source after the chained call, and widen the comment to cover both reset values. Changing the chained constructor to carry these fields would mix network-specific state into a host-level conversion, so I'll leave it alone. I should check whether the class has other settable properties that are also left out, and whether any clone or equality logic needs the field too. A test should build a node with a non-default DiscoveryEndpointDisplay and EndpointBrowseType, copy it, and assert that both values match the source.